On the meet schedule screen, clicking a row under Mono loads the fields of the row that was selected before the click, not the row that was clicked. The max points for first also never gets filled in. Clicking a meet should load that meet's own values, including max points.

The CellClick handler in MeetSchedule ignores header clicks (RowIndex -1). For any other row it reads everything from DataGridView1.SelectedRows(0): ComboBox2 and holdringnumber from Cells(7), ComboBox6 from Cells(9), TextBox6 and TextBox5 from Cells(3) and Cells(4), and CheckBox1 from Cells(5). Mono raises CellClick before it moves the selection, so SelectedRows(0) is still the old row and the form fills with stale data. I could read Rows(e.RowIndex) directly, but every line of the handler goes through SelectedRows(0). So I will first clear the selection and select the clicked row, which fixes all those reads together. ClearOneMeet's CellClick has the same problem and gets the same guard.

Maxpointtxtbx is never set from the grid, so I will fill it from Cells(8). The test should select row 0 and then raise CellClick for row 1, as Mono does. It should then check that the meet, the ring count and the max points all come from row 1.